Condition property values stored as text parse differently depending on the machine's regional settings. On a system whose decimal separator is a comma, a value like "1.5" fails to parse and silently becomes null. Numeric condition values should parse the same way on every machine, with a point as the decimal separator.

Today CreateValue calls Double.TryParse with only the string, so it uses the current culture. The decimal separator it accepts therefore depends on the machine. A stored "1.5" parses on an English system. Where the culture uses a comma, it fails and the method returns null, or it may be read with the point as a group separator. That is the same machine-dependence the existing comment admits. The acquisition pool's CreateValue has the identical pattern, so I fix both together to keep them consistent.

I pass CultureInfo.InvariantCulture with NumberStyles.Float rather than switching the thread culture or pre-replacing commas. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. Existing values written with a comma by a comma-culture machine will now return null, which probably needs a look. Tests should pin down that "1.5" gives 1.5 under a comma culture, that "1e3" parses, and that "abc" gives null.